Gun attribute lookups are done with bare integer IDs scattered across the weapon scripts: 4 for ammo, 0 for damage, 5 for reload time, and elsewhere 1, 2 and 3. Nobody can tell from reading a call which stat it fetches, and a wrong or reordered number fails silently. Each lookup should name the attribute it reads, while every gun keeps behaving exactly as it does now.

Right now `Gun.Start` calls `GetSelectedGunAttributeValueByAttributeId(true, 4)` to size the clip and `(true, 0)` for `Constants.BulletDamage`. `Reload` waits `WaitForSecondsRealtime` on `(true, 5)`. Other scripts use `1` for stability in `FPSController`, `2` for range in `AS_BulletHiter`, and `3` for zoom in `FPSInputController`. Those numbers only make sense if you already know the order the shop defines attributes in. The shop already has a `GunShopController.GunAttributes` enum, so I'll cast its members (Ammo, Damage, ReloadTime, Stability, Range, Zoom) to int at each call site instead of inventing another set of constants. That keeps one source of truth.

The catch is that each enum member's underlying value has to equal the number it replaces. Damage must be 0, Stability 1, Range 2, Zoom 3, Ammo 4 and ReloadTime 5. I still need to check the enum for that, including any explicit assignments. I'm changing only the identifiers, not the `Max`/`RoundToInt` wrapping or the `- 1` on the clip size. A simple test would assert each cast equals its old literal, so clip size, damage, reload delay, sway, range falloff and max zoom stay the same for a selected gun.